The project code no longer builds against the current common library, and the accessory-owner property is registered as a list of tuples while callers treat it as a Product. Swapping a cabinet in a switchgear, setting up a new project's default report margins and delivery-address fields, and building a scene root all hit calls that no longer resolve. The code should build again and keep its behaviour. A replaced cabinet must land at the old cabinet's position. New projects must get a 28.34 page margin on every side and empty delivery address, contact person and phone number.

In the cabinet-swap routine I call switchgearItem.Cabinets.IndexOf(oldCabinet) to insert the new cabinet where the old one sits before removing the old one. Cabinets probably exposes only a sequence now, without IndexOf. Copying it with ToList() and then calling IndexOf keeps the same index logic. The insert still happens before the remove, so the index stays valid. A cabinet that is not found gives -1, just as before, and what AddCabinet does with that still needs a look. I prefer this to changing the collection type, because the swap only needs to read the list once.

In new-project setup, the single-argument Margin(28.34) no longer fits, so I pass 28.34 four times to keep a uniform margin. The static Helper.SetValue(project, …) calls become project.SetValue(…) for the delivery address, contact person and phone number. The values stay the same and are still set after SetupFromSettings. In the scene-root getter, the bare Value<ISceneNode<Vector2>>(sceneProperty) call is probably ambiguous or unresolved now, since a Helper also exists in CalreLor.Core. So I call LorsaRa.Common.Collections.Helper.Value with this, and the null check and fallback node creation stay as they are.

Alongside this, MandatoryAccessoryOwnerProperty has to be registered as Product, and every Value<…> read of it has to ask for Product. The old list-of-tuples type could never be assigned to Product? or used in the ?? comp fallback. The Graphs.LoadFromDatabase call also needs its full namespace. Tests should check three things: a swapped cabinet keeps its position in Cabinets, a new project has equal 28.34 margins and non-null delivery fields, and the accessory owner reads back as the owning Product.